The console-command interpreter has no test covering how it dispatches a script. We want a test that pins down three behaviours: command names match regardless of case, arguments are consumed as each command expects, and execution stops at the first unknown command. That way future changes to XPL cannot quietly break console scripts.

XPL is built from a list of FunctionInfo entries, takes a script through Load, and returns a Status from Run. I want a focused test in the existing client test class that registers two commands with different argument styles. The first, setmd, pops an integer and then a string, leaving trailing tokens untouched. The second, gm, takes the rest of the line through PopText. The script I feed it checks several things together: an upper-case SETMD still matching a lower-case registration, leftover arguments not leaking into the next command, a newline and a semicolon both working as separators, and an unknown name, nope, stopping execution so the gm after it never runs.

The assertions cover the returned status, which should be UnknownFunction, and the exact ordered record of what each handler received: "12:n" and "add item 5". I record into a local list rather than inspect XPL internals, so the test stays tied to behaviour. I am assuming the constructor arguments true and null are the right choice for a console-style interpreter, and that still needs a check. The test needs System.Collections.Generic for the lists.